The sample drawing that our tests build does not exercise some cases that the diff tool gets wrong. The hole callout's countersink angle is stored in degrees, but the host reports angle variables in radians, so the fixture hides an unscaled callout angle. The numbered note has no second sub-item at the same nested indent, so a broken numbering stack goes unnoticed. I want the fixture to hold realistic values and those cases, so the tests check what users actually see on a drawing.

The fixture sets the callout's "CSK Angle" variable to 82.5. That is a degree value, but angle callout variables come from the host in radians. The callout constructor now scales and rounds DefaultValue for angles as it already does for lengths, using the angular scaling table. So the fixture has to supply 82.5 × π / 180. If it kept the raw 82.5, the scaled value would be far too large. I change only the input here and leave the variable name, the length variable and the string variable as they are.

For the note, the paragraphs are a top-level numbered item, a nested roman item, then a top-level item again. Nothing checks a second paragraph at the nested level. Until now, the numbering loop compared each paragraph with the last popped level, so a sibling at the same indent could pop the wrong entries. I add a "NO BURRS" paragraph with the same indents as "0.5 MAX", Type 2 and Start 27. The assertion in the other test then expects the symbol "1.-AA". That pins two things: the sibling keeps its parent's "1." prefix, and letter numbering counts from A, so 27 becomes "AA". I also add "NO BURRS" to the expected text list. The following "DEBURR" must still come out as "2.".

I also change the surface finish symbol from 9 to 1 and keep the direction of lay and the "3.2" text. This is probably so that the saved state matches what the surface finish assertions elsewhere expect. I still need to check those assertions before relying on that. The new dimension-text test builds its own annotations on top of this fixture, so the fixture's existing dimensions must stay unchanged.